The app no longer builds because of the table view in the main window. The line that colours each cell button, pale green for the current unit and white for the rest, fails to compile. The build needs to pass again, and the cell colours should stay exactly as they are today.

When the cell buttons are built, the background comes from Ink with three arguments of the form cell?.Unit == current ? 202 : 255. Ink probably takes byte channels. Each conditional depends on a runtime comparison, so it is not a constant expression and has type int. C# only narrows int to byte implicitly for constants, so the call is rejected. The literals on their own would be accepted; the conditional wrapped around them is what breaks it.

I'll cast each conditional to byte at the call site. Every value involved (202, 231, 218, 255) fits in a byte, so nothing wraps and the colours are unchanged. Another option is an int overload of Ink, but other callers probably rely on the byte form and I don't want to widen its contract for one line. I could also pick one of two prebuilt brushes, but that restructures more than the fix needs. The test is that the project compiles and the current unit's cell still shows the 202/231/218 tint while other cells stay white. Other places that pass computed values to Ink are worth a look for the same error.